Accounts with non-ASCII characters, or with long names and passwords, corrupt users.bin. Each account must occupy exactly 150 bytes, but today that holds only for ASCII text, and over-long entries are accepted. Adding an account should refuse any entry that cannot fit one record. Accented names must still save and log in correctly.

At present addUserAccount only rejects an empty name, a comma in the name or password, or a name already used. The writer builds "name,password,level," and pads it with PadRight(150), and PadRight counts characters. UTF-8 writes "é" as two bytes, so a record holding accented characters comes out longer than 150 bytes. That shifts every record after it. A record that is already over 150 characters is never cut back at all. I'll make the writer pad by byte count instead, using 150 minus the UTF-8 byte count of the text plus its character length. Then the validation has to guarantee that this padding is never negative.

In the validation I'll check Encoding.UTF8.GetByteCount of the same "name,password,level," string the writer builds, against 150. Counting bytes of the exact serialized form is better than capping name and password lengths separately, because it matches the real record limit. A record of exactly 150 bytes is still allowed. The tests should cover an accented name and password that save and then log in, and a 150-character name that is refused.